Two problems show up with dragging. If the fingers are closer together than every configured track distance band, the joining line code fails when it picks a colour, and the let-go stops ending the drag properly. Also, re-activating while a finger is already dragging kills that drag and starts another, so a let-go after a re-enable is not handled cleanly. Both should behave like a normal drag.

In the joining line colour choice, the final else reads trackDistance.colour without checking for null. When no band applies, for example when the first band starts above 0 and the fingers are closer than that, trackDistance is null and this throws. I'll guard that branch with a null check so the line keeps its previous colour. When dragging is cleared, currentTrackType is reset to None, but prevTrackType is not updated. It should take the last connection first, probably so that whatever reacts to the let-go, such as the "keep both fingers down" warning, sees the real last state.

EnableDrag always sets dragging to false, and Activate calls EnableDrag(true) and then starts Drag whenever input is held. If Activate runs while a drag is already going, that drag is cut off and a fresh one starts. I'll have EnableDrag only clear dragging when disabling, and have Activate skip starting Drag if one is still running. Tests should cover fingers closer than every band (no exception, connection None, warning shown) and a disable-then-enable cycle during a held touch, where the let-go still arms what follows.